Views that show a single game's progress have no shared way to follow that game's state machine. Each has to find out for itself which commands the current state allows, what status text and status to show, and how to run a command the user picks. Pointing a view at a different game should stop updates from the old game and start them from the new one. With no game at all, the view should show no commands and no status. A command the state no longer offers should simply do nothing, so a view cannot run a command that has gone stale.

Right now there is a presenter here that watches a game's progress, but nothing gives a view the set of commands that are valid in the game item's current state and keeps that set in step with the state machine. The SmartParts code already reads `gameItem.CurrentGameState.GetValidCommands()` on its own to find the primary command for a double-click. Any other view would have to copy that, plus the event wiring. I want one generic presenter, over `TView : IGameProgressView` and `TWorkItem : WorkItem`, deriving from `Presenter<TView, TWorkItem>`. That base probably comes from TALNOVIO.CABUtilities, so I need that using, and System.Collections.Generic for the list.

The centre of it is a `GameItem` property whose setter handles subscriptions. When the value really changes, it unhooks `StateMachineStateChanged` and `PropertyChanged` from the old item, hooks them onto the new one, and then calls a virtual `HandleGameItemChanged(old, new)`. That method passes the new item to `View.WatchedProgressNotifier` and refreshes the commands. Assigning the same item again does nothing, so no handler gets attached twice. Either side can be null. The constructor that takes no item passes null to the one that does, so both paths run through the setter.

Refreshing means taking `CurrentGameState` and handing the view a new `List<Command>` copied from `GetValidCommands()`, together with `StateText` and `StateStatus`. The view gets a snapshot it can index, the way SmartParts already does. With no item, the view gets a null command list, an empty string, and `GameItemState.Status.NoStatusSet`. A state change triggers a refresh. Property changes go to an empty virtual that subclasses can override. I keep the refresh itself private so subclasses extend the behaviour through the virtual hooks.

For running a command, I could let the view hold on to `Command` objects and execute them directly. But those objects belong to a particular state, and once the machine moves on they are stale. So `ExecuteCommand(CommandId)` asks the current state for its valid commands, runs the first one whose id matches, and otherwise returns quietly. With no item it also returns at once. This keeps a click that lands just after a state change from running a command the new state does not allow.

There are edge cases I need to keep in mind. The constructor calls the setter, which calls a virtual method before any subclass constructor body has run. An override that relies on its own fields could therefore see them uninitialised; I should document that, or check the existing presenter for the same pattern. The game item adds and removes its event handlers inside a lock, but raises the events outside it. If state changes happen on a worker thread, the view calls would also run off the UI thread, so the view implementations probably need to marshal, and I should check that. The game item also has to expose `CurrentGameState`, which the SmartParts caller now uses as well.

Tests should check these points. Swapping items moves the handlers, so events from the old item no longer refresh the view. Setting the same item twice does nothing. A state change pushes the new command list, text and status to the view. A null item produces a null list, an empty text and `NoStatusSet`. `ExecuteCommand` runs only a command the current state offers, and does nothing for an unknown id or when there is no item.